The script-driven host can only tap UI objects with the left button, besides typing, waiting and printing the screen. Playing a game from a script also needs a right or middle click (over an object or over nothing), a double tap, a long press, a drag to another object or to a point, a key press such as Escape, and presses on world objects, not only the UI. A game should see what Unity's input would give it: pointer handlers, Input's mouse buttons and Input.mousePosition. Bad lines need clear usage messages, and the header comment must document the new lines.

Today a click line hands the path to UiHost.Click and fails with "no such active object, or it took no tap" when that returns false. Press and release happen inside that one call, with no frames run between them. The rest of the language is type, wait, screen and quit. Nothing lets a script hold a button across frames, move the pointer, use another mouse button or send a key. Frame-by-frame behaviour is exactly what hold, double tap and drag are about, so the single-shot call cannot express them.

I will split the tap into parts I can reuse. Press finds the object and presses it with a given button, Release lets go, and the session runs frames in between. A tap becomes press, one frame, release, one frame. Hold becomes press, RunSeconds for the given game time, release, one frame. A drag presses, waits SECONDS (one EngineLoop.Step by default), then moves the pointer toward the target over a fixed DRAG_STEPS of 10 frames, one Lerp step per frame, then releases. I could add a one-shot helper per gesture inside UiHost, like Click, but then the host would not own the frames. Keeping frames in the session matches how wait already works.

World objects need a camera. Before any press or drag I set UiHost.worldCamera from IsoCamera.currentIsoCam, or null when there is none, so world positions map to screen points the way a raycaster on that camera would see them. For drag X Y, the point is in the pressed object's space, so it converts through that object. A second path converts through the target object's screen point. Parsing tries two numbers first and otherwise reads a path. An optional SECONDS comes after either form, and a negative or unparsable value gets the usage message.

Edge cases. If the press finds nothing, or UI input is off, I report it and stop the gesture, and doubletap skips its second tap. If the object exists but nothing takes the press, or it is not interactable, I say "it took no press" but still count it as pressed. A real player's tap on a dead button still moves the pointer and sets Input's button. button N with no path presses nothing with that button and still runs two frames, and N outside 0 to 2 is a usage error. For key, Enum.TryParse also accepts plain numbers, so I add Enum.IsDefined to turn down values that are not real KeyCodes. The drag loop stops early if quit gets set, but it still releases and runs one frame. In the X Y form, when the path finds no object the target point falls back to zero, and Press then fails anyway.

Other files need matching work. UiHost needs Press, Release, PressNothing, TakesPress, Find, ToScreen, ScreenPoint, MovePointer and a worldCamera field. Input needs a Press(KeyCode) that lasts one frame, and Input.mousePosition has to follow the pointer. I also have to check that UiHost.Click has no other callers before it goes. The header comment and the unknown-line message need to list every line.

Tests should pin down timing: a click sends pointer-down and pointer-up on different frames, and a hold keeps the button down for about the given game time. A drag should move the pointer over ten frames and end at the target's screen point. A key should be seen as down for exactly one frame. doubletap should produce two clicks. Each malformed line should give its usage text, and a press on a missing path or a non-interactable object should give its message.